The native NLP solver reaches the host's model through a managed ESO object, but that object cannot yet answer two kinds of native requests. It has no replies to attribute queries on variables, constraints or the objective. It also cannot read the native index list that picks a subset of variables for a get or set call. Each request needs a defined answer: attribute queries should report that nothing is found, since the model carries no attributes. Variable access should honour the selected indices, and an absent or empty list should mean all variables.

This class already hands out pinned arrays, duplicates strings and forwards Lagrange multipliers to m_pManESO. It has no code for attribute lookups and no way to decode a native list. The tables of calls built in Module1 probably need an entry for every slot, so these requests need managed targets. Without a list decoder, the get and set paths cannot tell one chosen variable from the whole vector.

The host model keeps no attribute lists, so the three attribute methods take their arguments and return AOSNLP_ERROR. I could return AOSNLP_OK and leave the output untouched, but then the caller would read an uninitialised attr_value as a real attribute. An error is the honest answer to "not found". For the list, I read the native layout directly: the count is an int at offset 0 and the index array pointer is at offset 8. I clear m_list on every call so nothing stale carries over. A null list returns at once with m_list empty, and an empty m_list means all variables. Because the loop runs only while the count is above 0, a count of 0 or less also leaves m_list empty and so selects everything.

Still to do: the Module1 table slots and the variable get/set handlers must route through these methods and handle an empty m_list as the full range. I still need to check that. A test should pass a one-element list picking index 1, then get and set only that entry while the other value stays as it was. It should also pass a null list and show that every variable is read and written.